Doc comments and inline comments across the networking data and discovery code cite ADR numbers, both this project's and terra-grid's. Readers of the source can't follow those references from the code alone. The comments should explain themselves without leaning on ADR numbers. Behaviour must not change.

In ServerConfig the summary cites ADR-0003 and terra-grid ADR-0013. The migration comments in the load path cite ADR-0021 for the 8192 to 2048 NewWorldHalfSize reset and ADR-0023 for the one-time ServerName rename. The text around each citation already says what matters: the v3 default was too heavy to build and reads as unset, and the old default name gets replaced once. So I can strip the parenthetical ADR tags and leave the sentences as they are. I won't rewrite them to summarise the ADRs. That would invent detail, and the wording is already clear.

The same cleanup goes through NetworkConfig, BanListFile, BanEntry/BanList, PlayerProfilesFile, PlayerProfile/PlayerProfileStore, ServerAnnouncement and ServerBrowser. Some references carry meaning, such as "ADR-0003's one-time import", so there I keep the meaning ("the one-time import") and drop only the number. The migration conditions (SchemaVersion < 4, < 5), OldDefaultServerName and the version bump stay untouched. Only comments change, so no new test is needed. Existing tests should pass unchanged, and a build confirms no XML doc breakage.